The smile design model has no way to reach the smile photo service, which is the cloud-backed integration for smile photos and face scans. The photo integration code needs that service, and other smile design code needs it too. Two other things are missing. The model cannot take a part as the face scan so that it replaces the one the jaw already has. It also cannot give the rotation that lines the jaw's nasal axis up with the y axis. The smile design should own one such service per open design and release it when the design closes.

Right now SmileDesignModel holds the main window, scene, jaw, face parts and their roles, the default view, the depths, the FovSyncTool and Helpers. It has nothing for the smile photo service. Code that needs the service, such as photo integration, lip-line generation and the cloud-feature checks, has no single owner to go through. Instance already makes the model the hub for the design in progress, so it is the natural place for the service. It can be built the same way Helpers is, from this, in the constructor. Its lifetime then follows the model's. Dispose already clears Instance, and it should also dispose the service. The null-conditional call costs nothing and guards a half-constructed model.

I'll create the service after FovSyncTool and Helpers, and before the smile and retracted images are resolved. It probably needs only the model reference at construction and reads the parts later. I should still check that its constructor does not touch SmileImage or RetractedImage before they are set. The class comment gets "and the photo service" so it stays accurate.

The service will need to set a face scan, and that needs a model operation. Calling AddFacePart alone can leave an old face scan attached to the jaw beside the new one. MarkAsFaceScan reads the current FaceScan. If it exists and is a different part, it calls RemovePart on it, then adds the new part. Re-marking the same part must not remove it, which is why the previous != part check is there. I still need to confirm that AddFacePart is idempotent when the part is already in place.

The photo pipeline also needs to work in a frame where the nose direction is up. GetRotationFromAxisNasalToAxisY reads Jaw?.AxisNasal. It returns null when the jaw is missing, when the axis is missing, when it is a zero vector, or when it holds NaN or infinity. Otherwise it returns Matrix4.Rotation from the normalized axis to Vec3.AxisY. Returning null makes callers handle a missing axis explicitly. The alternatives would be to throw or to hand back identity, and identity would silently give a wrong orientation.

Tests should pin down several cases. MarkAsFaceScan replaces an existing face scan, and it leaves things unchanged when given the same part. The rotation is null for a zero or NaN nasal axis and maps the nasal axis onto +Y otherwise. Dispose disposes the service and clears Instance. The cloud-feature gating itself belongs to the service's own tests.